In the online game setup screen, the code that shows or hides the auto team balance and aviation checkboxes for each game type casts each checkbox to Component before reaching its game object. The casts add nothing and make these switches harder to read and maintain. The visibility logic should read cleanly, and behave exactly as it does now: deathmatch hides both options, and team deathmatch and capture the flag show them.

Right now both switches on lstTypes.value, the goal-changing one and OnTypeGameChanged, reach the checkboxes as ((Component)chkAutoTeamBalance).gameObject and ((Component)chkAviation).gameObject before calling SetActive. The outcomes are clear. Deathmatch turns both toggles off. Team deathmatch and capture the flag turn them on in OnTypeGameChanged, which also sets imgRoundGoal.spriteName, lblRoundGoal.text from the matching GameData goals array at index 2, and curIndexOfGoal to 2. The only problem is the noise from the casts.

I'll drop the casts and call chkAutoTeamBalance.gameObject and chkAviation.gameObject directly. This only works if the declared types of these fields derive from Component and don't declare their own gameObject member that hides Component's, because then the cast would be choosing which member gets called. Before changing anything I need to check the field declarations. They are probably UI toggle widgets built on MonoBehaviour, in which case the cast does nothing. I thought about pulling the paired SetActive calls into a shared helper, but that goes beyond a readability cleanup. The comment in the first switch also says that function leaves re-enabling to OnTypeGameChanged, so I'll keep the structure as it is and change only the expressions.

Nothing else should change. The file should compile without the casts. A test, or a manual check in the editor, should confirm the current behaviour still holds: selecting deathmatch hides both toggles, and selecting team deathmatch or capture the flag shows them, with the correct round-goal sprite and label and curIndexOfGoal equal to 2.